The HUD text code is hard to read. In the routines that pop queued big, medium and mini messages, the queued element sits in a local called `text`, which is easily confused with the `Text` component and its `.text` property on the next lines. The animation coroutines keep the starting scale and colour in locals named `clamp` and `clamp2`, which say nothing about what they hold. There are also casts that add nothing. I'd like this tidied so the code states its intent, with no change at all to how HUD messages look, move or fade.

Right now the three list-draining coroutines (the big, medium and mini ones) each take the first `HUDTextElement` from `BigTexts`, `MedTexts` or `MiniTexts` into a local named `text`. They instantiate a prefab from Resources and write `text.Text` and `(Color)text.Color` into the new object's `Text` component, then remove `text` from the list. Reading `textObj.GetComponent<Text>().text = text.Text` means keeping three different "text" meanings in my head at once. The fix is simply to call the queued item `element`. That matches its type and leaves `text` free to mean the component's string.

The animation coroutines `BloomAndFadeBig`, `BloomAndFadeMed` and `UpAndFade` save the object's starting `localScale` and `Text.color` before they loop. In the two bloom routines the scale lerps toward that start plus 0.5 on each axis, and in all three the colour lerps from that start to `Color.clear`. Nothing is clamped, so `clamp` and `clamp2` mislead the reader. I'll rename them `startScale` and `startColor`, which is exactly how the lerp calls use them. The coroutines' own `GameObject text` parameter stays as is. Within those methods it is the only thing called text, and renaming a parameter gains less than it costs in churn.

There are two casts I want to drop. `Instantiate ( HUDPrefab ) as GameObject` only needs the `as` if `HUDPrefab` is declared as a plain `Object`. If it is typed `GameObject`, the generic `Instantiate` already returns a `GameObject`. I still need to check the field's declaration before removing it, or the assignment to `HUDCanvas` will fail to compile. In the same way, `(Color)element.Color` is redundant only if `HUDTextElement.Color` is a `Color`, or a type with an implicit conversion to it such as `Color32`. I need to look at that type too. If it turns out to need an explicit cast, I keep the cast. The `(GameObject)` cast on `Instantiate ( Resources.Load ( ... ) )` stays, because `Resources.Load` returns `Object` and that cast is doing real work.

I'm deliberately not touching behaviour here, even where the comments point out timing quirks. One is that the fade factor starts at half when the fade loop begins. Another is that `PrintingBig` is set true before the element is removed. The mini routine also still assigns `.parent` instead of calling `SetParent`, and the scale lerp still feeds back on the current scale. Any of those deserves its own discussion. Mixing them into a rename would make it hard to tell whether a visual change was intended. The comments around these spots still read correctly after the renames, since they talk about the lerp factor and timing, not the variable names.

Nothing outside this class should need to change. The renamed identifiers are all locals, and no public field or method signature moves. I'll still search the class for any other use of `clamp`, `clamp2` or a stray `text.Text` that I might have missed, so a leftover reference doesn't break the build.

For verification, the main check is that the project compiles, especially around the two dropped casts. Then a run through the intro HUD should look exactly as before. Big, medium and mini messages should appear at their usual positions with the colour they were queued with. They should grow or rise over the first second, fade to clear, and be destroyed, with each queue still advancing one message at a time.